The plugin form's class no longer compiles: the lazily created WPF hover popup for the grid is declared twice in its field block, so the build fails. The duplicate should go so the project builds and the popup still appears on first hover.

Right now the field block declares popUpGridMouseHover twice. The first line is the lazy property, which casts objPopUpGridMouseHover to a Popup and creates one the first time it is read. The next line repeats that same property and also declares the backing object field. Two members with the same name in one class is a compile error, so the duplicated declaration has to go. The point of keeping the backing field as object is to avoid a WPF-typed field, which the trailing comment says stops the form from loading under Mono. Only reading the property should touch WPF.

I drop the duplicated line and keep the first property. That line carries the only declaration of objPopUpGridMouseHover that I can point to here. I still need to confirm that the field is declared exactly once elsewhere in the class, probably as its own object line. If it is not, the remaining property will not compile, and I must redeclare it as object, not as Popup. A similar doubled comment in the firmware-update class is being cleaned up at the same time. A check should pin down three things: the project builds, repeated hovers reuse a single Popup instance, and the form still loads where WPF does not run.